The printer parameter window (Form1) does not have its labels filled in by the English or Spanish language setup. When it opens for models such as the TP808, headings like parameters, character font, flash after cut, support status and the 0 to 60 range can come up blank or wrong. Spanish users also lose the signal-light flash time, UTF-8 input mode, reprint after paper out and half-cut blade step labels. Every label in the window should read correctly in both languages.

The language class sets every string a form shows from language-specific initialiser methods. The English and Spanish ones each have a "Form1 texts" section, but it holds only the comment, so Form1 gets nothing from either language. With the TP808 now added to TP808SetLanguage alongside the TP808S, more users will open this window on that model. I will fill in both sections: the parameter and character-font headings, "flash after cut", the ": " separator, the not-supported, read-and-write and write-only states, and the "Support: " prefix with the "can be set (0 to 60)" range. Keeping the same field names means every language writes the same slot, and switching languages overwrites each one.

Spanish also needs the signal-light flash time, the UTF-8 input mode label and its prompt, reprint after paper out, and the half-cut blade steps. The English block gets only the ten shared strings. English probably already sets those extra fields elsewhere, but I still need to check that, or English users may see an empty label after switching back from Spanish. The separator stays ": " in both languages. The new Form1 tests reset with InitLanguage_en_US in Dispose. A test should switch to Spanish, open Form1 for the TP808, check that each of these labels is non-empty, then restore English and check the English values.